The Twitch challenge feature trips over two real-world situations. If the saved challenges file is left empty, for example by a write cut short, a viewer's `!challenge` should still be answered, listed, saved and queued as usual instead of failing. And when a challenged song is downloaded but the zip turns out to hold a different level, the player must not be sent into the wrong map. It should say "Error downloading!", drop the current challenge, and let a later Play succeed once the right song is available.

The challenge list is probably loaded by parsing the saved challenges file at start. An empty file is a plausible leftover of an interrupted write, and parsing "" likely yields null or throws, so nothing gets loaded and the first `!challenge` fails. I need to check how the loader handles that. The fix is to treat an empty or null result as "no saved challenges" and carry on, and the next save then writes a proper file. Deleting the file or refusing to start would be worse, because a viewer's challenge should never depend on cleaning up after a crash. Other stored files, such as the friends cache and custom strings, seem to need the same tolerance, so the loading code probably wants one consistent rule rather than a fix in a single place.

The download path is the second problem. As far as I can tell, it unpacks whatever the zip contains and goes ahead to select it. I have to confirm that. What I want is for the level unpacked from the zip to be checked against the one the challenge names. On a mismatch, the same "Error downloading!" state is shown and the challenge's CurrentChallenge is cleared, so a stale pointer to the wrong level can't survive. Clearing it also matters for the retry: once the correct zip is there, clicking Play again has to start from scratch and select Song Three.

For tests, I'll give the test game helper an optional text for the current-challenges file, written before start. The existing reply, list, save and queue test then runs against an empty file and still finds viewer1's steamId in the saved JSON. The download test swaps the zip for one holding "Not Three". It expects the error text and a null CurrentChallenge, then restores the right zip and expects the normal selection.